The compare-type members of the format-analysis enum have short, unclear names: Simple, Regular and Leven. They should carry descriptive names, SimpleExpression, RegularExpression and Levenshtein, so the matching method each one stands for is obvious. The profile loader has to keep mapping the existing configuration keywords to the right compare type.

The loader reads a compare-type string per format entry and upper-cases it. It maps "SIMPLE", "REGULAR" and "LEVEN" to FormatAnalysisCompareType.Simple, Regular and Leven, and "STRINGCOMPARE" to StringCompare. If anything in that block throws, the catch sets the type to Simple, since the comment says SIMPLE should always work. The enum members are being renamed to SimpleExpression, RegularExpression and Levenshtein, so every reference here has to follow, the fallback in the catch included. Otherwise the file will not build.

I keep the configuration strings exactly as they are. The enum rename is internal, and existing profiles still say "SIMPLE", "REGULAR" and "LEVEN". Renaming those keywords would break stored configuration without any benefit. StringCompare and the other cases keep their names. Other code that switches on or assigns these enum values probably needs the same update, so I will search the whole project for the old member names. A test should load a profile with each keyword and assert the resulting enum value, and should also check that a failing parse falls back to SimpleExpression.